In the start-screen-recording user control, the hover handlers for the start-record button are named as if they belonged to a picture box, but they are wired to m_StartRecodeCircleButton. The misleading names make the designer code confusing and make it harder to find the handlers. The handlers should be named after the control they actually serve, with hover behaviour unchanged.

Right now m_StartRecodeCircleButton's MouseEnter and MouseLeave events are hooked in InitializeComponent to methods called m_StartRecodePictureBox_MouseEnter and m_StartRecodePictureBox_MouseLeave. Their bodies only set the button's BackColor: to (168, 27, 61) on enter, and back to the designer's (212, 38, 65) on leave. The names point to a picture box, which is probably left over from an earlier layout. Anyone reading the wiring or searching for the button's handlers is misled. Other forms in the project are getting the same treatment, so that handler and control names follow the m_ControlName_Event pattern. One example is button1_Click becoming m_CloseButton_Click.

I'll rename both methods to m_StartRecodeCircleButton_MouseEnter and m_StartRecodeCircleButton_MouseLeave and update the two event subscriptions to match. I'll leave the bodies alone. I'm also keeping the existing "Recode" spelling, because the field is named that way and fixing it would mean renaming the control throughout, which is a bigger change. The handlers are private, so the only references should be the two subscriptions in this file. A search for the old names is still worthwhile, in case a partial class or anything else refers to them. No behaviour changes. A quick manual check that hovering still darkens the button and leaving restores its colour is enough.